Several source files in the De.Selmerex.NorraRia solution carry large blocks of using directives that are no longer needed. The wanted outcome is that each file imports only the namespaces it actually uses, and that it still builds and behaves the same.

In this file the using block at the top of namespace De.Selmerex.NorraRia pulls in many namespaces the file probably no longer touches: autoload, cnceditor, norraRia.iplugin, grf5, hpgl, layout, ragTreeView, route, skalp, smc5d.core, smc5d_p32, sworder, and the three Microsoft.WindowsAPICodePack namespaces. The dead imports make the file's real dependencies hard to see. They can also make short names ambiguous. Elsewhere, once imports go, Monitoring and Location have to be written out in full, which suggests the same kind of name clash can appear here.

I remove only the directives whose types the file does not reference. I keep the Interop, DevExpress, DXF, OpenGL render system, NLog, S7.StructIO, SMC5D and System ones. A namespace might be used only through an extension method or an attribute, so I rely on the compiler rather than on a text search. The check is that the project builds with no new errors and no ambiguity warnings. If any type stops resolving, I fully qualify it rather than bring the import back.